When Save is tapped twice in quick succession on a doll that has moles, the saved picture shows each mole more than once. The second tap should not duplicate anything: every mole should appear exactly once in the saved screenshot, however fast the user taps.

The test setup opens the female doll and taps "MolesCategory", "AddMoleButton", "BackButton", "AddMoleButton", which gives two moles. Each save builds the screenshot's moles under "ScreenshotMoles". When two clicks land in the same frame, both runs probably copy the moles into that container before the capture, so it ends up with four children instead of two. The likely fix is to ignore a save while one is already in progress, or to clear the container before filling it. The guard is the better choice because it also avoids taking two screenshots and writing the doll twice. I still need to check the save handler to see where the copies are made and when they are destroyed.

The test has to get both clicks in before any frame runs. Going through "tap SaveButton" twice probably lets frames advance between the taps, so instead I call onClick.Invoke() twice on the button component, which needs UnityEngine.UI. Then I run three frames and assert that "ScreenshotMoles" has exactly two children, one per mole.